Tidy up the job dashboard view model so it reads clearly and consistently with the other dashboard view models. Drop a pointless operation on a freshly created dictionary, and give the backorder sync-date variable a name that says what it holds. Behaviour must not change.

When fetching backorders for the job, the code creates a new parameters dictionary and clears it at once. A fresh dictionary is already empty, so that Clear does nothing. It also reads like the dictionary is reused, which misleads anyone comparing this with the other view models, where a Clear is really needed before a second request. Removing it keeps the delivery and project parameters exactly as they are. In the backorder loop, currentDate holds the date parsed from item.Type, the sync date according to the comment above it. Calling it syncDate matches that comment and sits better beside lastDateSent.

The comparison with lastDateSent stays strictly greater-than. Parsing and the split of Value on semicolons are untouched, so a malformed entry still throws as before. These are a no-op removal and a pure rename with no new behaviour. Any existing test around the backorder sync date should still pass unchanged and needs no new assertion.